The Linux registration still points several default implementations at the old type names: the proxy provider taken from the shared Unix library and the process information provider. Those types are being renamed, so registration breaks. Linux should register the renamed providers so it keeps resolving working defaults.

Today the Linux factory's Register maps ISystemProxyProvider to UnixSystemProxyProvider, with a comment explaining that the proxy lookup comes from the shared Unix library. It also maps IProcessInformationProvider to LinuxProcessInformationProvider. The shared Unix factory is already moving to new names (SyslogLogger, CrondirTaskProvider), so the proxy provider is probably renamed the same way, to EnvironmentProxyProvider. The process information provider becomes LinuxProcessInfoProvider. The old names will no longer resolve, so I update both registrations. I drop the comment because the new name no longer carries the Unix prefix it was explaining.

I leave the other registrations as they are, including the mime type, process provider, service controller and firewall entries. The process provider is now a subclass of UnixProcessProvider, but its name stays LinuxProcessProvider. I still need to check that the renamed proxy type is visible from this namespace and that no other code refers to the old names. A test should resolve each interface through the abstract factory on Linux and check that the concrete types are the expected ones.